The video window misbehaves in two situations. With only one clip in the playlist, reshuffling the play order never finishes and the player hangs. In the special block, each new block starts by replaying the clip that ended the previous block. Playback should continue normally with a single clip, and the special block should move on to the next clip instead of repeating one.

When the order is reshuffled, slot 0 (Arq2 = 0 and VideoAtu <> -1) rejects any pick equal to OrdemTocar(NumVideos - 1), so the last clip of the old order never plays twice in a row. With NumVideos = 1, gerador.Next(0, 1) always returns 0 and the old last entry is also 0, so NoSeq is always False and the While loop never ends. I will apply the rule only when NumVideos > 1, since a lone clip has to repeat. I am not adding a retry limit, because the rule is correct whenever there is another clip to choose. I will also update the comment to say this.

In the special block, the For loop over AtuVideo fills OrdemTocarS until A reaches BlocoEspecialNVS, then saves VideoAtuEspS = AtuVideo. That is the index of the clip just queued, so the next block begins with it again. I will save the following index instead, (AtuVideo + 1) Mod VC1, so that after the last clip it wraps to 0. The early exit still sets AtuVideo = VC1, so the wrap check that follows does not fire. A test should play two consecutive special blocks and confirm the second one starts one clip later, including the wrap at the end, and should confirm that a one-clip playlist reshuffles without hanging.